Safe-area layout is wrong. The reported safe area is inflated to at least the full screen size, so UI fitted to it can extend past the screen. The safe area should instead be capped at the current screen dimensions, because layouts must stay within the visible display.

Today the SafeArea getter takes Screen.safeArea and clamps its x and y into the range 0 to the screen size. It then sets width and height with Mathf.Max against screenWidth and screenHeight. Max is the wrong way round. A real safe area is never larger than the screen, so Max always raises it to full screen size. That cancels the insets and, with a non-zero origin, pushes the rect past the screen edge. The doc comment states the same wrong intent. Swapping Max for Min makes the dimensions a ceiling instead of a floor, and I fix the comment to match.

The second problem is that screenWidth and screenHeight are fields. Where else they get set still needs a look. They could be stale after a rotation or resize, or still zero, and with Min a zero would collapse the rect. So I refresh them from Screen.width and Screen.height at the top of HandleArea, before reading SafeArea. A test should check that an inset safe area keeps its inset size rather than growing to full screen. It should also check that after the screen size changes, HandleArea caps the area to the new dimensions.